Copying PET settings from another instance (the CopyFrom-style method that assigns LastProjectExportWasPnId, MoveBlock0Layer and similar fields from `src`) does not carry over the source's DWG export project-level settings. The copy keeps its own. The copy should end up with the source's project-level settings, including its file name and snapshot.

The copy routine assigns each field from `src`, but for DWGExportProjectSettings it calls `DWGExportProjectSettings.Clone(false)` on this instance's own object. The source's project-level settings are never read. The target keeps its previous file name and snapshot. The only effect is a lazy load of the target's settings if they were not loaded yet. That is a plain bug: after the copy, Compare and GetHashCode can disagree with the source whenever the project-level settings differ.

I could clone `src.DWGExportProjectSettings` instead. But the project-level settings are tied to a file name and a loaded snapshot, so taking the source's object directly keeps both, and reading it during the copy forces its lazy load if it was not loaded yet. The open question is sharing. Both instances would then point at one object, so I need to check whether anything mutates it in place and would leak edits back to the source. I'll update the comment to say that. A test should copy from a source whose project settings differ and assert that the target reports the source's file name and values, and that a copy that follows compares equal to the source.